The deck-saving code in MenuController calls ToString() on values that are already strings, namely card names, when writing deck entries to PlayerPrefs. This is redundant noise that makes the persistence code harder to read. Clean it up so the same keys and values are saved with less clutter, and keep the tidying consistent with similar spots in the project.

MenuController writes decks to PlayerPrefs under keys built as "dhero_" + deckKey + "_c" + i, or editingDeckKey + "_c" + i when editing an existing deck. The value is a card's name, taken from tempCards[cardIndex] when a random deck is generated or from deckController.reservedCards[i] when a built deck is saved. Every one of those calls does .name.ToString(). Since name is already a string, ToString() just returns the same value and only adds noise. Removing it leaves the stored keys and values byte-for-byte the same, so decks saved earlier still load.

I'm only changing these three call sites and leaving the surrounding loops, the hero string and the PlayerPrefs.Save() call alone. The same cleanup fits elsewhere. In DeckController, editingDeckKey is built as "dhero_" + identity.ToString(), and string concatenation already converts identity, so the explicit call can go. NetworkManager has split[i].ToString() on a string-array element and extra parentheses around a Replace call. Behavior does not change, so a manual check that saving and reloading a deck gives the same cards is enough.